Looking up a sub-build by name crashes with a null reference whenever a sibling sub-build has no name. Unnamed sub-builds are legitimate, so name lookups should skip them and still find the requested match, or return nothing, instead of throwing.

Both lookups in this extension class, GetSubBuildWithName and the recursive search below it, compare names by calling sb.Name.Equals(name). When a child's Name is null, that call throws before the lookup can move past the unnamed child. The doc comment on GetSubBuildWithName even lists "a child name is null" as a throw case. Switching to the static string.Equals(sb.Name, name) handles a null on either side. It also keeps the same ordinal comparison, so matching behaviour for non-null names does not change. I prefer it to a null check plus Equals because it is shorter and also treats a null search name consistently: it matches a null-named child rather than throwing.

The first-step-only scope stays as is. So does the rule that a direct child wins over a deeper match, and GetSubBuildWithName still throws when there are no steps. I update the comment to drop only the null-name clause.

Tests should cover three cases: a null-named sibling placed before the target, in both methods; a search where only null-named children exist, which should return no match rather than throw; and a lookup with a null name.